The Core library exposes too much of its internals. Outside code can construct a Score and change its results, flip its failed or found-chest state, or call its save and load routines directly. The same goes for tiles, levels and upgrades. Consumers should only be able to read results, so game state cannot be corrupted from outside the library.

Right now Score has a public constructor, a public mutable WalkedTiles field, and public setters on FoundChest, Failed, TimeNeeded, FoundCoins, FoundBestPath and FoundAdequatPath. Its Write and static Read methods are public too. That means a UI or test project can fabricate or alter a score, or write one into the save stream out of order. Only the game inside Core should create, fill and persist scores. I am narrowing these members to internal and keeping the getters and GetTotalScore public so callers can still display results. I prefer this to making Score immutable with a full constructor. Read builds the object with an initializer, and the game probably sets flags piecemeal as play goes on.

The same tightening applies to Tile, Level and Upgrade: their fields and constructors become internal. Anything outside Core that used these members still needs a look. The test project is one such case, and its tests should go through Game instead, for example seeding the save file with a BinaryWriter and then using UnlockUpgrade and SelectUpgrade.